On the draw pad, the point tool does two jobs: it is the default "pointer" for grabbing and moving things, dragging labels and resetting them with a double tap, and it is also the tool for placing points. The cursor shows grab, hand or arrow with it, never the drawing pencil. That mixes up selecting with drawing, and a plain click on empty space does not place a point the way the other drawing tools draw. I want a separate selection tool that the pad starts in. The point tool should then act like the other drawing tools.

Right now `GeometryDrawControl` treats `DrawTool.Point` as its idle tool. `ActiveToolProperty` defaults to it. Label drags are only offered when it is active, and so are label hits in the hover hit test and the double-tap label reset. An unmoved pan release with a grouped draw selection raises the area-select completion only under it. The cursor logic groups it with `AreaSelect` as a "pick things up" tool, so it shows grabbing, hand or arrow. It is left out of the tools whose unmoved press on empty space sets `_pendingEmptyToolClick`, and out of the ones that show the pencil. So the point tool is really a selection tool, and placing a point by clicking empty canvas does not go through the same route as Vector, Line, InfiniteLine and Polygon.

The cause is one enum value carrying two meanings. My fix is to give selection its own tool value, `DrawTool.Select`, and make that the property default. Then every check that means "the selecting tool" reads Select instead of Point. That covers the label-drag branch in the press handling, the label part of the hover hit test, the grouped-selection completion on pan release, the grab/hand/arrow cursor branch and the early return in `OnDoubleTapped`. The comments that say "point tool" for these cases change to "select tool". The label-drag comment gets simpler too: it now only needs to say that a hit of kind None is no label, which matches the `labelKind != GeometryLabelTargetKind.None` check.

Point then joins the drawing tools in two places. It goes in the set that marks a press on empty space as a pending empty tool click, and in the set that gets `PencilCursor`. I prefer this over a special path for points in the control. The control already has a general mechanism: an unmoved press on empty space becomes a tool click, and a drag still pans. Reusing it keeps the rule the same for every drawing tool: press and release without moving draws, press and drag pans. Where the pending click turns into a new point is handled by whoever listens for it, probably the view or view model. I still need to check that it creates a point for the Point tool, and that it does not also do so for Select.

Edge cases follow from that split. With the Point tool, a press that lands on an existing point, edge, curve or label-free item still goes through the normal grab order before falling back to a pan. So clicking an existing point with the Point tool probably drags or selects it rather than stacking a duplicate. I should confirm that is what users expect. Labels can no longer be dragged or reset while the Point tool is active, and that is intended. The pad starting in Select means a fresh scene no longer drops points on the first click.

Outside this control, the enum needs the new member. The toolbar needs a button for the selection tool, and whatever binds `ActiveTool` may have assumed Point as the neutral state; that needs a look. Any code in the view model that treats Point as "nothing special" should probably switch to Select as well.

For tests, the headless window tests now drive the real main window. A good test presses the point tool button, clicks an empty spot, and checks that a point appears at the clicked math coordinates and that its label box takes focus. Another should check that the default tool does not create a point on a click, and that label drag and the double-tap reset still work under Select.